Utils.Download returns the body of a failed response (status 400 or above) as if it were the requested document, after only logging it to the console. Callers then treat an error page as file content. A failed download should fail loudly instead of silently returning bad bytes.

Right now Download creates an HttpClient, awaits GetAsync, and if the status code is 400 or higher it writes the response's ToString() to the console. It then falls through and returns ReadAsByteArrayAsync on the same response. So a 404 gives the caller "body of /missing", and the comment even says so. I'll keep the console log so the status stays visible, and then throw an HttpRequestException carrying the same text. I'm not switching to EnsureSuccessStatusCode, because that would drop the log, and the existing test asserts "404" appears in console output. The condition stays at 400 and above, so 3xx responses still pass through. While I'm here, I'll dispose both the client and the response with using.

The test for a missing path has to change. Instead of expecting the error body, it should assert ThrowsAsync of HttpRequestException, so it needs a System.Net.Http import. It should still check that the console contains "404". The success case, where doc.pdf returns its body and nothing is logged, stays as it is. Any callers that relied on getting error bodies back probably need a look.